Two problems in the address autocomplete component. Ticking "Foreign Address" only flips the stored flag. The component's own foreign-address handling never runs, so whatever it should do when the user switches between domestic and foreign entry does not happen.

Separately, when the address lookup request fails (network error, bad status, unreadable body), the exception escapes. The loading indicator stays on and the component stops responding to further searches. A failed lookup should be logged and the component should recover to a usable state.

The InputCheckbox for the foreign flag is handed an "OnChange" parameter whose value is the literal string "IsForeignClicked". InputCheckbox has no C# parameter by that name, so it most likely falls through as an extra HTML attribute and never calls the component method. The real change path is ValueChanged, which currently just assigns `_addressCopy.IsForeign = value`. I'll drop the bogus OnChange and route ValueChanged through `IsForeignClicked(value)`. That makes the handler the single place the state changes. I still need to check that IsForeignClicked takes a bool and sets `_addressCopy.IsForeign` itself; otherwise the bound value never updates. ValueExpression stays pointed at `_addressCopy.IsForeign` so validation keeps its field identity. Skipping sequence number 58 is harmless.

In the search method, `_isLoading` is set true and StateHasChanged is called before the awaited GetFromJsonAsync. Any exception from the client or JSON deserialisation skips the reset, so the spinner sticks and the exception surfaces to the renderer. I'll wrap the request and the assignment in a try/catch, log through Logger with the method name, and let the existing reset and StateHasChanged run afterwards. I'll catch broadly rather than only HttpRequestException, because JsonException and cancellation can escape too. On failure `_searchResults` keeps its previous value, the same as the null-response branch. I should confirm Logger is available from the base class.

A test should pin down four things. Toggling the checkbox runs the foreign-click logic and updates IsForeign. A throwing HTTP handler leaves `_isLoading` false. The error gets logged. No exception propagates.